Across the codebase, local variables that start out empty are written with a redundant cast on the null literal, for example UCRtfDocDebugView ucRtfDocDebugView = (UCRtfDocDebugView) null. The cast repeats the type already given in the declaration, adds noise to methods that are already long, and prompts style analyzers to flag redundant casts. The wanted outcome is that these initializations read as a plain null assignment to a typed local, with no change to behavior. This file holds several of these initializations, and the same cleanup is being applied in other files at the same time.

In this file, several methods declare a UCRtfDocDebugView local, named ucRtfDocDebugView, oldDebugView or docDebugView, and set it to a null that is first cast to UCRtfDocDebugView. After that, each method either suspends layout on the container panels' client areas or iterates over PanelContainer.ClientArea.Controls, and the local is assigned when a control turns out to be a UCRtfDocDebugView. The cast on null does nothing. The declaration already fixes the static type, so the compiler converts a bare null to that reference type with no help.

The cause is only stylistic. The noise makes dense UI-setup methods harder to read and sets off redundant-cast warnings. Because the declared type is explicit in every case, I keep it and remove only the cast. I considered switching to var, but var with a bare null does not compile, and keeping the cast so var could work would defeat the purpose. Writing default instead of null is another option, but for a reference type it means the same thing and reads less clearly than null here. So the plain form, type name followed by equals null, is the smallest and most readable choice.

The edge cases are few. For a reference-typed local, removing the cast has no effect on overload resolution, because the value only goes into an assignment and is never passed as an argument. Definite-assignment analysis does not change either. Once the value is stored in the local, later comparisons against null and the is checks behave the same. I am not touching the other casts nearby, such as the casts to Control before SuspendLayout or the cast to ArrangedElementCollection in the foreach. They may also be redundant, but they look like upcasts or member-access casts that would need separate checking, and leaving them out keeps this change limited to null initializations. The casts to object on values passed to SetParam stay as they are for the same reason.

The same pattern appears elsewhere and belongs in the same sweep: a ZDocumentImplData lookup, an object holding a wait window, ZDataset results in the script helpers, NaklVerTransform and ErorrInfo locals, and the Infragistics tab and list-view item locals. In each of those the declared type is explicit as well, so the same reasoning applies. The ZDataset locals sit in methods that return ZDataset?, and I should check that nullable-annotation warnings do not change, because the local is declared without the nullable marker either way.

No new test needs to check behavior, since the compiled output should not change. What matters is that the build still succeeds with no new warnings. Existing designer flows that switch between the debug view, schema view and other panels should act as before. At most, I could compare the IL of a touched method before and after the change to confirm the two forms compile to the same thing.